When an OT-client player changes a game setting and the server rejects the upload because their account no longer exists there, the outcome is not covered by any test. It should keep the change locally, close the loading page, confirm success, and raise no exceptions.

The settings tests cover OT-client game setting changes that go through normally. They do not cover the case where the server refuses the upload. That can happen if the client's account has been removed on the backend, which I can simulate by taking the signed-in account out of Backend.State.Members. The behaviour I want pinned down is that the local change sticks. Data.GetGameSetting().isLangGameOn should read 0 after the language switch is toggled. The loading page should finish, the box should read "已成功變更遊戲設定。", and Engine.Exceptions should stay empty. Whether the production upload path already tolerates the error response still needs checking.

The test mirrors the existing flow. It signs in via SignInOtClient, opens AccountPage, taps btnGameSetting and invokes the switch button. It then confirms with btnComfirm, answers "是" if the regenerate-training prompt appears, and waits with UntilLoaded. That prompt is conditional, so the test checks Box() before pressing. Otherwise the test could hang or fail depending on that day's state.